Opening a task from its reminder does nothing. If the task is missing or not a task, the user gets the "item has been deleted" message, but a valid task never opens. Opening an event from a reminder already works, so tasks should open in their editor too. Separately, when this window is shown as a dialog, closing it should really close it rather than only hiding it.

In the branch for type "TASK", I look up the appointment with Utilities.GetAppointmentFromId. If it is null or its Tag is not SerializableTaskData, I show the deleted-item message and call RefreshReminderList. There is no else branch, and the comment there even says a valid task opens nothing. The fix is to add that branch: build a FormTask with m_mainForm, the appointment and true, and show it with ShowDialog(this) inside a using block so the editor is disposed when it returns. I use a modal editor rather than a modeless one so the reminder list cannot change under it while it is open. The missing and wrong-type handling stays as it is.

The FormClosing handler turns every close into a hide, except for Windows shutdown, Task Manager and Application.Exit. That suits the long-lived modeless window, which is reused. But when the same form runs as a dialog, cancelling the close and setting Visible to false fights the modal loop, and the caller's using block expects a real close. So I also skip the hide when Modal is true, and update the comment to say so. A test should open a valid task's reminder and check that the task editor appears. It should also check that a deleted task still gives the message, and that closing the form as a dialog lets it close rather than hide.